The chat content type enum has several names for the same value, such as Photo beside Image, Unknown beside None, and a run of numbered WhatsApp group event names. Code mixes the spellings, and turning a value into its name is ambiguous. Each content type should have exactly one name, and every caller should use it.

Today ChatContentType ends with aliases that point at existing members: EmojiText, Photo, ContactSingle, BuiltInUrl and Unknown. It also has WhatsAppGroupEvent21 through WhatsAppGroupEvent83, whose numbers probably overlap members declared earlier. Because of this, ToString or Enum.GetName can return either name for the same value, and readers cannot tell that Photo and Image are the same case. I want to drop every alias and keep only the canonical members, including WhatsAppGroupEvent = 90 and ShareLike = 91. Keeping the aliases and marking them obsolete would leave the name ambiguity in place, so I won't do that.

Removing the aliases breaks every reference to them. Callers such as the recover-from-device and iCloud view models need to switch to Image and Url. The same cleanup applies to the other enums with alias members: AppType (Album, IMessage), MediaType, FileType, SendState, SessionType, PreviewErrorType and ReminderStatus. A test should check that each remaining value maps to exactly one name.